When several pending finished-test files are resent, their replies arrive together. Each reply removes its own file name from the "TestFinalizadoPendientes" list at the same time as the others. As a result, some removals are lost and already-sent tests stay listed as pending. Removing entries from the pending list should be reliable no matter how many replies come back at once.

When a reply confirms a finished test, the handler deletes the file named by TestFinalizadoFichero. It then reads the "TestFinalizadoPendientes" string from NucleoNova.NucleoStorage, removes that name plus its trailing "|", and writes the string back. That read-modify-write is not atomic. The replies to several resends come together, so two handlers can both read the same list, each remove only its own entry, and the later write brings back the entry the other one removed. A test that was already sent then remains pending and probably gets resent.

I'll wrap only the read, Replace and Write in a lock on the shared NucleoNova.NucleoStorage object, so the updates to the list happen one at a time. The file delete stays outside the lock, because each handler deletes a different file. Locking on the storage object is only enough if other writers of this key lock on the same object, and that still needs a look. A test should fire several completions at once and check that every name ends up gone from the list.